The line element's grip handling no longer fits the shared grip tool. It still checks function values that the other elements have stopped using: one value for collecting grips and another for applying a drag. It also passes the distance to CheckPointOnLineDistance as ref and tests its result against a meet value that no longer applies. The line element needs to go back to reporting its grips and reacting to drags in step with the other elements.

GripFunction branches on grip.gripTool.currentFunction. On Selection it registers the line's grip points, including a rotation-angle grip at _gripPoint that is paired with the end point. On Geometriebearbeitung_Verschieben it walks grip.ChangedGrippoints. The other grip users now compare against GetObjectGripData for collecting grips and ChangeObjectByGrip for applying a drag, so the line element should switch to the same pair. The projection helper further down also needs work. It calls CheckPointOnLineDistance with the distance as ref and compares the result against MeetPointDef.PointOnLine. The other callers now pass that distance as out, so I change this call the same way.

I replace the PointOnLine check with MeetAbsolute. I should confirm in GeoTool that MeetAbsolute really means "the projection falls within the segment." That matters because the x offset below is measured from LineStartPoint to meetpoint. If the enum has a value that also accepts points beyond the ends, the offset logic would get values outside the line length. A test should pin down two things. Collecting grips registers both end grips plus the rotation grip. A drag with a point projected inside the segment updates the line, and one outside takes the other branch.